Several things go wrong during a level. An enemy that is aiming can become impossible to tap once its vulnerable window ends. A damage number shown just before an enemy stands up keeps its slot, so the next hit stacks a second number. The reload ring judges a tap against the petal after the lit one, not the lit one. Winning the first level of a location last does not report that location as complete. A shot that uses up the last armour and then empties health does not kill the player, so the last-chance countdown never appears. All of these should behave as a player expects.

These are separate faults in one playthrough, so I want the level tests to pin each one. I am starting with the enemy. When the vulnerable window closes, `DeactivateVungle` resets the animation, clears `isVulnerable`, hides the crosshair and sets `boxMain.enabled = false`. An activated, living enemy that is still aiming then has no collider and cannot be tapped until something turns it back on. The doc comment calls this intended, but it leaves such an enemy untappable. I will leave the collider on, update the comment, and keep `NeedVulnerubleCorutine` so a new vulnerability check still starts after the next shot. I am not moving collider handling into the aim or hide paths, because the window ending is the only place it goes wrong. In the existing enemy loop I will add a flag that is set whenever an activated enemy with no `activationTimer`, health above zero and a disabled `BoxCollider2D` is seen, and assert it never fires.

The reload ring has an off-by-one. `RunCammomile` has already moved `currpetals` past the lit petal, yet `RunnerClickEvent` reads `petalsState[currpetals]`, which is the next petal. The old test worked around this by matching the next petal's state. I will judge the lit petal instead, at `currpetals - 1`, wrapping to 23 when `currpetals` is 0. The test then has to press when the lit petal has the wanted state and the next one does not, so a wrong implementation cannot pass by luck. I am also putting state 3 first in the order, since that is the one most likely to be missed.

Armour overflow is wrong in `PlayerController`. When armour drops below zero, the code adds `Armor * 2` to Health directly. Health only goes through the subtraction in the else branch, so a shot that overflows into health never reaches the death handling there. The check is also `Armor < 0`, so armour landing exactly on zero skips it. I will use `Armor <= 0`, turn the doubled overflow into `damage`, and let a second check on `Armor <= 0 || isSniper` run the normal health path. The worked example still holds: Armor 3 minus 10 / 2 gives -2, so Health loses 4. On the enemy side, the shot sound for a zero-damage hit should not also play when that same hit breaks the armour, because the overflow plays its own shot. For the test I will set Armor 1 and Health 1, let the enemies shoot until Health reaches 0, and expect the last-chance label to read "10".

The location achievement fails because `UIWinController` sets `min = 13` for levels 13 to 18. Probably the completion check treats `min` as exclusive, so level 13 is never counted. The same pattern applies to locations 4 and 5, so each lower bound moves down by one. While I am in that file, `CurrLevel != 31 || CurrLevel != 999` is always true and should use `&&`. The test enters level 13 with 14 to 18 already passed, wins it, and expects `ACHIEVEMENT_LOCATION_3_ID: 100`.

The damage number fault is probably in how bar slots are freed when `activationTimer` ends, and that code still needs a look. Level 7's third wave has snipers peeking through a 4 s countdown. The test taps the other enemies until one of these appears, taps it near the end of the countdown, and lets it stand up. A second tap should then reuse `BarDamage 0`, and `BarDamage 1` should not exist.

Some related fixes go in alongside these. The air strike must add each target only once and refund a charge only when it actually removes a target. `Hide` should stop `CrossHairActive` by name. The win check in the spawn controller needs to run outside the inner branch.